The condominium test checks that makeReferences collects a reference from each building, but nothing checks that makeElements does the same for building elements. A fence in PalazzinaA and another in PalazzinaB should each show up as an element of the condominium, named "Recinzione.Muro" plus the building name, in building order. This matters because element collection across buildings is otherwise untested.

Today CondominiumBuildingsAndThousandths adds PalazzinaA and PalazzinaB, checks each building's .costr file exists, puts a csiReference named "Ingresso" in each, and then calls makeReferences. It expects "Riferimento.Ingresso" twice. I want to add a csiRecinzione named "Muro"+b to each building, call makeElements(c, "", true) before makeReferences, and assert the elements are "Recinzione.MuroPalazzinaA" then "Recinzione.MuroPalazzinaB". The fence is explored in the Costruzioni domain, and whether a type is explored probably depends on the domain's config objects and their flags. The Gated helper builds the component without them. So the helper needs one more step that OpenCsiComponent also takes. It should get getDomainApplicationConfigObjs for the code and the file's extension, and register any typename not yet known before registerObjects. Afterwards it should store each config under its resolved ot_type in csiConfigObjects.

There are edge cases in the helper. If the file is null, the extension is empty. If no configs come back, it should use an empty list. After that, only types with a positive id get mapped. The existing makeReferences assertion stays and must still hold after makeElements, so the test also pins that the later call yields only the two references. That is probably because it rebuilds the element list, but it needs a look. The updated comment should mention the fence.